When sending an SMS fails (an error HTTP status, a network problem, or an unreadable reply), the plugin swallows the exception, so the step looks successful and nobody learns the message was never sent. Failures should surface as a visible step error that carries the reason.

Today the send logic writes the request body and calls request.GetResponse(). For an error HTTP status that throws a WebException, and everything else in the try (reading the stream, deserializing ResponseSMSData) can throw too. The catch is empty, so every one of these failures disappears. The existing comment says the message keeps its current state, which is true, but the caller gets no sign that anything went wrong. I'll rethrow as InvalidPluginExecutionException, which is probably how the platform turns an error into a message the user sees. I'll prefix "The SMS message could not be sent: " to ex.Message and keep ex as the inner exception so the details survive. Logging and carrying on would still hide the failure from the user, so I'm not doing that.

While I'm here, the StreamReader and the response are never closed. I'll close them once the body is read into the MemoryStream. Because they close before deserialization, a parse error won't leave them open. Those closes don't run if ReadToEnd itself throws, but that path now fails the step anyway. I'll update the comment to say the catch fails the step. A test should check that an error status or bad JSON raises InvalidPluginExecutionException with that prefix and the original exception inside, and that the message state stays unchanged.